When a Dibal scale barcode is scanned into the sales grid and the code is too short or its receipt or scale digits are not numeric, the form throws an unhandled exception instead of failing gracefully. Malformed or misread barcodes should be handled by the same error path that already covers the Dibal sales lookup, so a bad scan does not crash the form.

Inside the Dibal branch, `_RecieptNO` and `_ScaleNO` are parsed from `stringCode` with `Substring(11, 4)` and `Substring(15, 3)` before the `try` begins. The comment already admits that fewer than 18 characters throws there. `Convert.ToInt32` also throws on non-digit characters. Either way the exception escapes the guarded block, even though the code right after it is wrapped in a `try`. The `_Cdate` computation sits between the two and does not depend on the barcode.

The smallest fix is to move both parses to the top of the existing `try`, ahead of `GetByScalNoANDRecieptNo`, and update the comment to say the failure is caught. I keep `_Cdate` outside, as it is now. I could add a length check and `int.TryParse` instead, but that would need its own user message. Reusing the existing catch keeps one failure path for this branch. I still need to read that catch to confirm it gives a sensible message for a format or range error, and not only for a database failure. Tests should cover a 17-character code, a code with letters at positions 11–17, and a valid code. The valid code should still reach `InsertProductsInGridXFromDIBALRecieption` when rows come back.